Calling Clone() on CmDateTime, and on the other wrapper types in this binding, gives back a wrapper that does not own its native copy. Disposing or finalizing it never frees that copy, so every clone leaks native memory. Clones should own their copy and free it when disposed.

Right now CmDateTime.Clone calls the native CmDateTime_Clone. It returns null for a zero pointer and otherwise wraps the result with the ownership flag set to false. The native clone is a fresh allocation that nothing else holds, so with ownership false the native delete is never run and the copy leaks. The doc comment even states this as intended behaviour. The constructors already pass true for objects they create themselves, and a clone is the same kind of freshly allocated object. So the fix is to pass true in Clone, not to add a separate release method, and to rewrite the doc comment to say disposing the clone deletes its copy.

The same pattern appears in many sibling classes, such as CmByteArray, CmFileInfo and the various ParamSet types. Each needs the same flag change, and each that has such a comment needs the comment fix. The null-pointer path stays as it is. A test should clone, dispose both the clone and the source, and check that the source stays usable after the clone is disposed, which shows the copies are independent with no double free.